The wave-scripting calls `StartWave` and `Wait` on `LevelLogicInfo` only accept whole numbers. Level scripts (or the code that dispatches to them) hand over numeric arguments as floats, so these calls don't fit. Both should accept floating-point arguments while keeping the same wave and timing behaviour.

Today `StartWave(int enemyNumber)` builds a new `SpawnInfo` from the count, and `Wait(int addTime)` adds the value to `currentWaveEnemyWaitTime`. Both signatures take `int`, which probably clashes with the way other parts of the project now call them, most likely a script or command layer that passes numbers as `float`. I'll change both parameters to `float` and cast to `int` inside. I'm not changing `SpawnInfo` or the type of `currentWaveEnemyWaitTime`, because they would ripple into code I would rather not touch for this.

The cast truncates toward zero. That means 2.9 enemies becomes 2, and a wait of 0.5 adds nothing. That is acceptable if callers pass whole values, but I'll note it. Callers elsewhere that pass an `int` still compile through implicit widening. The call sites in the other files still need a look. A test should confirm that `StartWave(3f)` yields a three-enemy `SpawnInfo` and that `Wait(5f)` raises the wait time by exactly 5.